The feedback-site test packs four scenarios into one test method: log upload succeeds, upload fails, logs not requested, and log folder empty. They share one temp folder, one set of overrides and one running upload counter. When an early assertion fails, the later scenarios never run, and the empty-folder check only holds because of an upload counted earlier. I want each scenario to be its own named test that starts from the same clean setup and cleans up after itself. A failure should then point straight at the behaviour that broke.

Right now there is a single fact, OpenAttachesTheUploadedLogKeyOrFallsBackToThePlainUrl. It makes a temp directory from a GUID, writes app.log into it, and installs FeedbackSite.OpenOverride, LogPackager.DirectoryOverride and LogPackager.UploadOverride. Then it calls FeedbackSite.Open four times, swapping the upload override between calls. A finally block resets the overrides and deletes the directory. The scenarios depend on each other. The last one asserts that `uploads` equals 1, but that number comes from the successful upload in the first scenario, not from anything about the empty folder. The plain Open(false) call never checks the counter at all, so an upload on that path would pass unnoticed.

I want to split this into four facts. The shared setup goes in a constructor and the teardown in Dispose, with the class implementing IDisposable. xUnit builds a new instance of the test class for each test, so the constructor and Dispose act as per-test setup and teardown. The captured URL and the upload counter become instance fields, so every test starts with `_uploads` at 0 and `_opened` unset. The default upload override returns "k/1 2.zip" and counts calls. The failure test replaces it with one that throws IOException("HTTP 503"). I could have kept one method and reset the counter between stages. That keeps the ordering coupling and the "first failure hides the rest" problem, so separate tests are cleaner. The plain URL becomes a class constant, PlainUrl, built from AboutLinks.SiteBase exactly as before.

With a fresh counter per test, the assertions get stricter and clearer. The empty-folder test deletes app.log, calls Open(true), and asserts that zero uploads happened and that UploadError is non-empty. The plain test, Open(false), now also asserts that `_uploads` is 0 next to AutoLogAttempted being false, UploadError being null and the URL being PlainUrl. That pins down something the old test never checked. The success test keeps its checks: the key, the URL with the percent-encoded key ("&logpkg=k%2F1%202.zip"), and that the opened URL matches the result's URL. The failure test keeps the tuple check on key, error text, URL and browser launch. It also keeps the rule that copying the log folder either worked or reported an error.

For the temp folder I'll use Directory.CreateTempSubdirectory with a "feedback-" prefix instead of composing a GUID path by hand. That API needs a recent .NET, which I should confirm the test project targets. I also plan to drop the explicit `using System.IO;`. That probably depends on implicit usings being enabled in the test project, so I need to check that before relying on it.

One edge case is the static overrides. The tests in this class run one after another, since xUnit doesn't parallelise within a class, so the per-test reset in Dispose is enough here. If another test class also sets FeedbackSite or LogPackager overrides, the two could race when run in parallel. That still needs a look across the test project. Dispose deletes the directory recursively. In the empty-folder test app.log is already gone, and deleting an empty directory recursively is fine.

No production code changes. The test names should describe behaviour in plain words: attaching the key, falling back on a failed upload, opening the plain URL without logs, and reporting an empty folder without uploading. That way a red test already says which promise was broken.